The GUI and prescription timeouts are read from the registry at startup. When a stored value is blank or not a number, the timeout silently becomes 0 instead of keeping its built-in default, which can break timing behaviour. Unparsable values should leave the defaults intact, and the registry key handle should not be left open.

Right now each registry string is passed straight into int.TryParse with iGuiTimeout or iPrescriptionTimeout as the out argument. TryParse always writes its out parameter, and it writes 0 when parsing fails. So an empty or non-numeric value replaces the default that was assigned before the try block. The surrounding catch only helps when something throws, such as a missing key or value making ToString fail. A bad string is not that case. I'll parse into a local int and assign each field only when TryParse returns true. The RegistryKey from OpenSubKey is also never disposed, so I'll wrap it in a using block.

Exception handling stays as it is. If the key or a value is absent, the NullReferenceException still falls to the catch. If the first value parses and the second read throws, the first assignment still stands. A test should set each value to blank, to text, and to a valid number, and check that the first two keep the defaults while the third is applied.